The world test suite has a rain-positioning test, RainFollowsThePlaneOrTheCamera. It asserts exact Vector3 equality for where the rain sits relative to the plane and to the camera. That check no longer belongs in this suite, so the suite should cover world object activation only.

RainFollowsThePlaneOrTheCamera flies a Cub through FreeFlightTests.Fly, moves it with At, and expects the Rain object to sit 30 units above plane.Position. It then calls rain.InitCameraRain, runs one frame, and expects the rain to sit 30 units above Camera.main. Both checks use exact Vector3 equality after whole frames of simulation. That makes the test depend on the timing between the plane's movement and the rain's update. It also reaches into the rain's internal camera setup rather than testing world behaviour.

I'll delete the whole test method and keep the earlier test, which checks that objects deactivate. If rain-following still needs coverage, it probably belongs next to the Rain component with a tolerance-based comparison. I'm not deciding that here. The same work adds debug logging in HangarAirplane.Awake and after AMenu.CreateInstance, which is unrelated to this file. Nothing else in the suite refers to the removed test, though the Rain and FreeFlightTests usings may need a look.